The SharePoint and Azure Storage location validators each check separately that a location is an http(s) URL, treating a decoded '#' as part of the path. The two copies can drift apart. Both validators should apply one rule, so that SharePoint and Azure locations containing '#' are accepted or rejected the same way.

The SharePoint validator has a private static TryCreateSharePointUri. It replaces '#' with "%23" so that a '#' decoded from _x0023_ stays in the path instead of becoming a fragment. It then accepts only absolute http or https URIs. CreateClientContext uses it to pick the first usable URL, and ValidateLocation uses it to reject bad locations. The Azure validator's ValidateLocation repeats the same Uri.TryCreate expression inline, with the scheme condition written in negated form. The logic is the same, but nothing ties the two copies together.

Both validators probably share the base class that holds AddValidationError. So I'll move the helper there as a protected static TryCreateHttpUri. The name drops "SharePoint" because Azure uses it too. I'll keep the doc comment about '#' and _x0023_. I'll switch both SharePoint call sites and the Azure check to it, and delete the private copy. The error messages stay specific to each validator. Tests should pin down that a URL containing '#' is accepted as a path for both validators, and that non-http schemes and relative URLs are rejected.